Selecting a playlist tile more than once makes its clips pile up. Each selection appends the same items again to the shared "my playlists" library kept in MediaLibraries, so the channel shows duplicates. Each selection should show only that playlist's clips, without growing shared state.

Right now the handler takes the first ClipItem from the stored collection and does source.MediaItems.AddRange(item.MediaItems). Here source is the library object held in MediaLibraries, the shared "my playlists" entry. Nothing clears it, so every selection of the same tile appends the items again. That grown list is then passed to codeBehind.BuildChannel along with ch.Keywords to produce VideoMetaData.Options. I plan to assign a fresh ClipShowContent to source just before the AddRange. That way the playlist builds its channel from a library of its own, and the shared entry is left alone. I prefer this to clearing the shared library's MediaItems, because clearing would empty whatever other code probably still expects to find in "my playlists". That needs a look.

A fresh ClipShowContent may lack fields that the shared one carried, such as its name. I need to check whether BuildChannel or later code reads anything beyond MediaItems. The empty-collection case, where Items[0] throws, is unchanged. A test should select the same playlist tile twice and assert that the channel's item count equals the playlist's item count. It should also assert that the MediaLibraries entry is unchanged.